MediumController selects voltage phases by the names Va, Vb, Vc and Vb1, with Zero meaning no voltage. In AnalogOutputV these names are separate values of their own, after VLx_3, so they match none of the real voltage channels. A request for phase a does not reach the L1-E channel, and Zero is not "not used". Each of these names should stand for the channel it describes: a, b and c for L1-E, L2-E and L3-E, Vb1 for L1(1)-E, and Zero for no channel. Value 0 must still print as Not_Used.

Va, Vb, Vb1, Vc and Zero are auto-numbered members declared after VLx_3, so each gets a new value that is none of the hardware channels. The summary says channel i is value i and that this order follows the fragment's voltage columns. A value past the real channels means nothing there. The enum already handles other callers' names as aliases, such as Unknown and Null for 0, and RN and VHard1 pointing at VL3E and VL1E. So I make Zero a fourth name for 0 with the "Not Used" description. I turn Va, Vb, Vc and Vb1 into aliases of VL1E, VL2E, VL3E and VL1E_1 at the end of the enum, with matching descriptions and a short note on who uses them. Adding more distinct members or remapping in MediumController would leave the enum with values that mean no channel.

The tricky part is naming. AnalogOutputChannel.Active compares ToString() with "Not_Used", and Mono picks a name by binary search over the values sorted with equal ones in declaration order. I remove five members and add five, so the count stays the same and inside the 47 to 62 range the comment gives. With four zeros the search should still land on the third, so I declare Zero after Not_Used and keep Not_Used third. I also update the comment to say three or four zeros and channels 1 to 4.

Removing the five members shifts _Va and any auto-numbered members after it down by five. I need to check that nothing stores those numbers or relies on them. Values like VL1E now carry more names, so any code that matches their ToString() text needs a look too. The hardware configuration test should confirm that 0 still prints as Not_Used, and a test should check that Va, Vb, Vc and Vb1 equal their channels and that Zero equals 0.